The global-settings loading code in the account area is noisier than it needs to be. It wraps a method group in an explicit delegate, spells out parameter types on lambdas that the compiler can infer, declares locals long before they are assigned, and uses named arguments on a plain int.TryParse call. None of this changes behaviour, but it makes a method that is guarded by a lock harder to scan and review. I want this stretch tidied into idiomatic modern C# so it reads cleanly. Behaviour must stay exactly the same: the same settings are looked up, parsed and applied.

Today LoadGlobalSettings hands Task.Run a delegate built as new Action(LoadGlobalSettingsAsync). The locked block then looks up four settings with FirstOrDefault, and each lambda has an explicit (GlobalSettingDto setting) parameter. ApplyTechPreviewIcon declares showTechPreview as false, returns early when the DTO is null, and only then assigns the comparison against "1". The interval method declares currentDurationInMs as 0 and passes it to int.TryParse using named arguments s: and result: out. Each of these is a redundant step the compiler does not need.

My plan is purely mechanical. Pass the method group straight to Task.Run. Drop the lambda parameter types, since FirstOrDefault over the settings collection already gives the element type. Declare showTechPreview at the point of assignment. Use an out var declaration in TryParse. I am not restructuring beyond that. The string keys, including the odd-looking "AutoUpdatePluginInternal", are what the stored settings are keyed on, so I leave them exactly as they are rather than renaming them in passing.

The Task.Run change is the one to think about. Passing the method group means overload resolution picks between Action and Func<Task>. LoadGlobalSettingsAsync is used as an Action today, so it probably returns void, in which case Action is still the overload chosen. I should confirm its return type before relying on that. If it returned a Task, the semantics would shift to awaiting the inner task, which is a different behaviour. For out var, the variable's scope narrows from the whole method to the enclosing null-check block, but nothing else uses that name, and its value is only read when parsing succeeds, so the old initial 0 never mattered. With showTechPreview, the false default was dead because of the early return.

Nothing else should need touching. The existing tests around settings application, if there are any, should pass unchanged. Worth pinning down: a null DTO leaves the interval at its default of 100, a non-numeric value also leaves 100, and a numeric value replaces it. A "1" shows the tech preview icon, and anything else or a missing setting does not.